The photo documentation size option uses names for its modes that do not exist. This spot asks for "Datengroesse_Reduzieren" and "Original", and other places use "Reduziert", "Manuell" or "IntelligentesSkalierung", so the code does not build. Every place should use the two real modes, keep the same behaviour, and build again.

The enum T_FotoDokuOption_Mode really has only two members: Originalgroesse and BeiBedarfVerkleinern. Its definition is probably moving out of the pages file into a shared place. Here the server property m_PropReduziereFotoGroesse is mapped to a mode. Only the exact text in m_strDatengroesseReduzieren selects the reduced mode. Anything else, including an empty string, selects the original size. The ternary names Datengroesse_Reduzieren and Original, and neither is defined, so this line cannot compile.

I keep the comparison as it is and only swap in the real members. The reduce text maps to BeiBedarfVerkleinern and everything else maps to Originalgroesse. The other call sites change the same way. I will not add enum members to fit the old names. The stored integers depend on the member order, so the enum stays as it is. I still need to check where the enum now lives and whether this file's using directives reach it. A test should pin that "Datengröße reduzieren" gives BeiBedarfVerkleinern, and that an empty string or any other text gives Originalgroesse.